The coin tests assert exact sequences of tracking codes the server received. The background tracking requests now run in parallel, so they reach the server in any order and the assertions fail at random. The tests should check which codes were sent, regardless of arrival order.

Tracked(count) in CoinsTests waits via Host.RunUntil, for up to 5 seconds, until at least count server log lines start with "doTrack PP_". It then returns those lines in log order. Callers probably compare that array against an expected list. Since the tracking requests now go out in parallel, log order is no longer deterministic, so a positional comparison is flaky. I could rewrite each call site to compare as sets, but that means touching every test. Sorting inside the helper, with OrderBy(l => l), gives a stable, canonical order in one place. The helper's comment should also say the result is ordered by name.

The callers' expected arrays probably need reordering to match the sorted order, and each one still needs a look. Duplicates survive sorting, so count-based checks still work. A test should pin down the codes sent after a coin action no matter which request finishes first. The startup-log test in GameManagerTests has a related change: it now waits for the log to clear rather than asserting that at once.